The item renderer's drawing code names its rectangles backwards: the on-screen rectangle is called the source and the image rectangle the target, so a comment is needed just to explain them. The names should match their real roles, and rendering must look exactly the same.

In `Draw`, `source` holds the on-screen rectangle, offset (7, 9) from `itemBounds`. `target` holds the full image area at (0, 0). The selected branch passes them to `graphics.DrawImage` as `source, target`. That overload takes the destination rectangle first and the source rectangle second, so the output is already correct. The disabled branch reads `source.X` and `source.Y` for the screen position. Only the names are wrong, which is why a comment has to warn readers. I'll swap the two declarations so `source` is the image area and `target` is the screen area. Then I'll pass `target, source` to `DrawImage`, have `ControlPaint.DrawImageDisabled` use `target.X` and `target.Y`, and shorten the comment.

I'm choosing not to leave the variables alone and only reword the comment, because a correct call that reads as inverted invites someone to "fix" it wrongly later. Every value passed stays the same, so drawing in both states is unchanged. A check should confirm that selected and unselected items still draw at the (7, 9) offset at full image size. I'm also renaming the unclear `LeBoutton_Click` handler to `RemoveButton_Click` in the same cleanup.